The main scene we build in code for tests is missing parts that the real game scripts expect. The coins-purchased dialog has no entry animation, and its Shine element fades through a canvas group rather than its own image alpha. The OK dialog's button lacks the component that lets it return a value. The skin editor's scroll view has no corner frame around the grid. The skin part buttons do not react to a click being released. Scripts that rely on these can throw or behave differently than in the shipped game, so tests cannot cover these dialogs. The built scene should match the game closely enough for these scripts to run.

Right now the coins dialog is wired with `coinText`, `coinImage`, `coinAmountSprites` and `spriteCoinAmount`, and nothing else. The dialog has no `_inAnimation`, so any code that plays the dialog's entry animation probably hits a null. The Shine child is made with a `CanvasGroup` and an `AnimatedDialogItemElement` whose in-animation comes from the `Fade(false)` helper. That fades a canvas group. The shine is really an image, so it should fade the graphic's own alpha. The OK dialog's `OkButton` carries `Image`, `CloseDialogButton`, `PulseButton` and `OKButtonScript`. Whatever hands a result back through the button has nothing to attach to. In the skin editor, the scroll view is only a viewport with a `GridLayoutGroup` (300×300 cells, 10 spacing). Each `PartButton` prefab is an `Image` plus a `SkinPartToggleButton`, with no click-up handler.

The cause is the same each time. The scene builder carries fewer components than the real scripts look up, so the fix is to build what they need. For the coins dialog, I set `_inAnimation` on the dialog itself to a scriptable move animation made through the `Asset<T>` helper. It runs for 0.25 seconds, uses an `AnimationCurve.EaseInOut(0, 1, 1, 0)` easing, and ends at `(0, 500, 0)`. For Shine, I replace the `CanvasGroup` with an `Image` and give it a graphic alpha fade asset of the same length with a linear 0→1 curve. I could keep `Fade(false)` and the canvas group because the helper is already there. But I'd be testing a fade path the real Shine probably doesn't use, and the graphic fade needs a `Graphic` on the object anyway.

The OK button only needs `ValueDialogButton` added next to its other components. The part button prefab only needs `OnClickUp`. I should check that `SkinPartToggleButton`, or whatever consumes the click-up, finds that component on the same object as it expects. Since both the toggle and the handler sit on the prefab root, instances made from `_buttonPrefab` should carry them.

The frame is the fiddliest piece. The nine-slice component is added at "ScrollView/Frame" under the skin editor root. Its `SliceToThis` points at the grid's `RectTransform`, and each of `UpperLeft`, `UpperRight`, `LowerRight` and `LowerLeft` is its own `Image` child. If the component reads all four corners every frame, one missing corner would throw, so I assign all four explicitly. I still need to check that `Add` with a slash path creates or reuses the "ScrollView" parent in the same place as the viewport. Otherwise the frame ends up beside the scroll view instead of inside it.

Other parts of the scene change alongside this. The main scene gains a camera object tagged "UICamera", the fade screen becomes a real `FadeScreen` with its own `Canvas`, and the prize machine gets a togglable info panel. Those are separate files, but they serve the same purpose of making the built scene resemble the game. I should also check that the asset helper accepts `AnimationCurve` and `Vector3` values for private serialized fields.

For tests, a purchase that opens the coins dialog should play its entry animation and Shine fade without adding anything to `Host.Exceptions`. The Shine image's alpha should end at the fade's target. Opening the skin editor should give four frame corners under the scroll view's frame. Releasing a click on a part button should select that part. The OK dialog should close through its button and pass its value along without errors.